The address book form misbehaves around groups in several ways. Opened in SMS mode, it lacks the group tree and contact/recipient setup that the normal constructor provides. Deleting a nested group removes the wrong tree node or fails. The "can't edit or delete the root" rule depends on scroll position. Deleting a sub-group from the list can delete a different group that has the same name, and can crash when no tree node is selected. The form should build fully in both modes and always delete exactly the group the user picked.

The SMS constructor, frmAddressBook(bool sms), chains to base() and only calls InitializeComponent before recording forSms. Its own comment says the tree, ContactManager and recipientManager are set up only in the parameterless constructor, so the SMS form runs without them. Chaining to this() fixes that: the parameterless constructor already calls InitializeComponent and does the setup. The SMS constructor then only sets forSms, and the layout is not built twice.

Group deletion from the tree removes treeView1.Nodes[0].Nodes.RemoveAt(SelectedNode.Index). The index is the node's position under its own parent. For anything below the first level, that removes an unrelated sibling under the root or goes out of range. SelectedNode.Remove() detaches the node from whatever parent it has, so I'll use that. In the same spirit, the context-menu check compares SelectedNode with TopNode. TopNode is the first visible node, not the root, so once the tree scrolls, a real group can lose its edit and delete items while the root can gain them. Comparing with Nodes[0] says what is meant.

Sub-group deletion from the recipients list loops over the first-level tree nodes. It matches on display text and builds the DistributionRecipient from that node's Tag. With two groups of the same name, the first match is deleted, which may not be the row the user chose. The row already knows its own recipient, so I'll delete item.Recipient.ID. I'll keep the name match as the gate for asking the confirmation, so when that prompt appears does not change. After the delete, the code reads treeView1.SelectedNode.Tag to reload. Editing a sub-group rebuilds the tree with no selection, so that line can throw. When nothing is selected, I'll reload with LoadRecipients(0) to show the full list.

Tests should cover several cases. Opening the form with sms=true should give the same populated tree as the default constructor. Deleting a second-level group should remove that node and leave its siblings in place. The root should stay protected after scrolling. Deleting one of two same-named sub-groups from the list should remove the chosen one. Deleting right after editing a sub-group, with nothing selected, should not throw. I'll leave the other forms' fixes, such as trimming mobile numbers and disposing the dialog, to their own files.